The form test checks that each row's third column points to a file that exists and whose name matches the second column. It never checks that the file sits directly in the media folder. A path that resolves somewhere else, such as a copy elsewhere or a nested directory, would still pass. The test should catch that.

For each row of the list view, the test already asserts that the path in SubItems(2) exists on disk and that its name without extension equals the text in SubItems(1). It also checks the alternating AntiqueWhite back colour. None of this ties the path to the media directory the test prepared. If the form built paths from the wrong root, or reported a file found somewhere unexpected, the assertions would still succeed as long as some file existed there.

I'll add a check that each path starts with media followed by Path.DirectorySeparatorChar. Adding the separator matters. Without it, a sibling folder whose name merely begins with the media folder's name would also match. Using DirectorySeparatorChar instead of a literal backslash keeps the check portable. It does assume the form reports paths in the same form as media, not normalised differently, which I'll confirm. The check goes before the File.Exists assertion so that a wrong location is reported as such. No product code needs to change for this.